The separation colour parser accepts two notations: the letter-number pairs the library writes itself ("L50A-2B3", "C102K20") and a second "SPACE(v1,v2,...)" notation that the library never produces. The parser should accept only the notation the library writes, so the written and read forms stay one and the same.

Today `dds_parse_sep_color` trims the visual string and clears `p_values`. It then checks whether the string starts with the colour space name plus "(" and ends with ")". If it does, it splits the inner text on commas, requires exactly `p_space.Length` parts and parses each with invariant culture. Only otherwise does it fall through to the letter-number loop. That functional branch is a second input format that nothing in the library writes. It widens what counts as a valid separation colour and lets hand-made strings through a path separate from the one used for everything the library writes. I am deleting the branch outright and updating the doc comment so it describes only the letter-pair form. I am not keeping it behind `p_flags`, because nothing needs it.

The open question is what happens to a string like "LAB(50,-2,3)" now that it reaches the letter-pair loop. It probably fails because "L" is followed by a letter rather than a number, but I still need to check how the loop treats that and the "(" character. A test should pin that such a string is rejected, not half-parsed into `p_values`. It should also pin that "L50A-2B3" and "C102K20" still parse, with missing channels read as 0. I also need to check whether `NumberStyles` and `CultureInfo` are still used elsewhere in the file before touching the usings.